When the lobby space station scene starts while the game is already in the lobby state, the lobby never counts as active. It is stuck waiting for a state change that has already happened. The lobby should be usable whenever the game is in the lobby state, no matter which came first.

The property that reports whether the lobby is active returns false while _isFirstPhaseLock is set. Per its comment, that lock starts true and is only cleared when the state machine enters GameStateLobby. It is set again whenever another state becomes current. So if GameLogic is already in GameStateLobby by the time this manager's Start runs, the transition that would clear the lock has already fired. The lock then stays true and the lobby stays inactive. This is probably a load-order problem between the scene and the state machine.

The fix is to set the lock in Start from GameLogic.Instance.CurrentState, so it is false exactly when the current state is GameStateLobby. The existing transition handling stays as it is. I'll reword the comment to match. This relies on GameLogic.Instance existing before Start, which I still need to confirm. A test should load the scene with the state machine already in the lobby and check that the lobby activates once players are in rooms. A second test should start in another state and check that the lock stays on until the lobby state is entered.